When a user picks the dual forced-choice method and then ticks "use single mask", the methods are reconfigured and the method's cup count changes. The dilution system still stays on the dual-mask set. It should follow and switch to the set that matches the method's current cup count. Otherwise measurements run against the wrong calibration until the method is picked again.

Right now the dilution set only switches inside the SelectedMethod change handler. There it calls DilutionSystem.SwitchSet with OverrideCupCount ?? CupCount, plus the method's SpecialCalibrationName when the device has a set for it. The update-methods path is a different story. It calls ReconfigureForDevice on each method, rebuilds Methods, and clears SelectedMethod only if it is no longer in the list. When the selected method survives, and it probably does because it is the same object reconfigured in place, SelectedMethod does not change. So the handler never fires and the set stays on the old cup count. Setting SelectedMethod to itself wouldn't re-trigger the generated change handler, so I'll pull the switching logic into a private helper that takes the method and call it from both places.

At the end of the update path I'll run the helper on whatever SelectedMethod is by then. The helper handles null and a missing DilutionSystem by doing nothing. If the selection was just cleared, the existing null branch already covers that. The test should select DualForcedChoice and check the dual-mask set. Then it sets dfc_single_mask, runs UpdateMethodsCommand, and asserts the single-mask set is now active. It restores the setting in a finally block so the later triangle assertions still hold.